The venue never makes itself findable. It does not register its listener address with the cloud, and it does not advertise itself on the local network. Its heartbeat also always reports the serving authority as unavailable, even when serving works. We want discovery and local presence to run while the venue serves, and the health reports to be truthful.

Right now OpenServing builds a SignedServingAuthority in a local variable. That variable only feeds the ServingHandler, so no other part of VenueRuntime can reach it. The heartbeat gets its serving health from a static stub, ServingHealthAsync, which always returns AuthorityUnavailable. The result is that every heartbeat reports health 4. Registering with the cloud and running an mDNS responder both need the authority: registration hands it to VenueDiscovery, and the presence check asks whether the authority is healthy. So I'm turning the local into a field, assigned in OpenServing, and having the heartbeat call authority.HealthAsync in place of the stub.

The field is declared non-null with null!, which only holds if OpenServing runs before any loop touches it. I still need to check the startup order. Presence advertises only when the listener is listening and the authority reports no failure. It withdraws the record if the bound address has no owning interface. Tests should check that the heartbeat reflects the real authority health, and that presence stays silent while the authority fails.